When a mail body has a line that starts with a dot but holds more text, such as ".NET 4.8", the dot is lost after the mail goes out over SMTP and comes back through POP3 RETR. Message bodies should round-trip exactly, leading dots included.

Right now the sender escapes only a line made of a single dot. It replaces "\r\n.\r\n" with "\r\n..\r\n" in the output of class_MIME.str_GetContent, in both the attachment and no-attachment branches. Dot-stuffing has to cover every line that begins with a dot. Otherwise the server treats ".NET 4.8" as a stuffed line and drops the first dot. The fix is to double the dot after every "\r\n." in both branches. That covers the lone-dot line too, since "\r\n.\r\n" also begins with "\r\n.". One edge case stays: a body whose very first line begins with a dot. It has no preceding "\r\n" in this string, so whether it is handled depends on what str_GetContent puts in front of it, and that still needs a look.

The receiving side has to undo the stuffing. Both RETR paths in the POP3 code should replace "\r\n.." with "\r\n." on the received text before the content is extracted. The SMTP AUTH/RETR round-trip test should send a body with a ".NET 4.8" line and check that the content comes back with that line unchanged.